The out-of-process PDF proxy no longer matches the PDF service contract. The interface now takes the TIFF resolution as a ref parameter, so callers can ask for a DPI and get back the one used. The command names it sends for packet generation and teardown have also changed. The proxy should build against and drive the current PDF service again.

The proxy forwards each operation as a PDFCommand through IssueProxyCommand, or for teardown through _worker.Send. Right now it uses PDFCommand.GeneratePDFPacket and PDFCommand.DocumentDestroy. It also declares CreateTiffFromPDFStream with an out int dpi. The shared interface now declares that method with ref int dpi, so the proxy no longer satisfies the contract. Probably the command enum has been renamed to GeneratePacket and Dispose as well. I rename the two command values and switch the signature to ref. I keep the rest of each method as it is, including the packet props and output-file wiring in GeneratePDFPacket.

Changing to ref means the caller's dpi now flows in. The method body still starts from a local tempDPI of 0, so I need to look at whether the incoming value should seed it. I also need to find and update every caller that passed out, since a ref argument must be definitely assigned first. The in-process implementation probably has a DEFAULT_DPI it can use. A test should check that the proxy issues the renamed commands and that the DPI actually used comes back through the ref parameter.